The helper code in the Tools namespace is hard to read because of small style issues. Variables are declared on one line and assigned on the next. One local name, `aReaderString`, uses the `a` prefix that marks parameters. The helpers should read cleanly and behave exactly as they do now.

In the connection-string helper, `mOleDbConnectionStringBuilder` is declared on one line and constructed on the next, with nothing in between. Folding the two into one statement makes it plainer. The integer reader stores the field text in a local called `aReaderString`. In this codebase the `a` prefix means a parameter, like `aReader`, `aFieldName` and `aDefault`, so a reader sees it and looks for an argument that isn't there. Renaming it to `readerString` fixes that. The other Tools files are getting the same kind of cleanup of redundant temporaries and misleading names, so these edits belong with them.

Behaviour has to stay identical. The DBNull check, the `Int32.TryParse` fallback to `aDefault`, and the `DataSource` replacement are all untouched. I rename the local only where it is declared and where it is passed to TryParse. Existing tests for the DBNull, unparsable and valid-number cases, plus a check that the rebuilt connection string carries the new data source, should still pass unchanged.